On the position page, clicking the Reset button in the filter bar can throw when the department dropdown has no entries yet, for example before departments load or when none exist. Reset should still clear the keyword, return to page one and reload the list.

The reset handler clears _keyword, sets _department.SelectedIndex to 0, sets _page to 1 and awaits LoadAsync. The combo box is a DropDownList, and assigning index 0 to a ComboBox with no items throws ArgumentOutOfRangeException. So if the department list hasn't been populated, Reset fails partway: the keyword is cleared but the page is never reset and no reload happens. Since the handler is an async lambda, the exception also escapes as an unhandled UI error.

The smallest fix is to guard the assignment and only set index 0 when _department.Items.Count is greater than zero. Everything else in the handler still runs in the same order. I'm not adding a placeholder item, because the population code probably decides what index 0 means, and that needs its own look. A test should click Reset with an empty department list and check that no exception occurs, _page is 1 and a load is triggered. With items present, the selection should return to index 0.